The event-handle and load-event code in the MusicAccessFacade class is cluttered with leftovers. Return values from the Win32 event calls are wrapped in IntPtr locals that are never read. Handles are reset through throwaway IntPtr objects. The channel index calculation carries redundant casts. Dispose wraps a single call in an empty try block with an explicit interface cast. The code is hard to read and invites "what is this for?" questions. It should be cleaned into idiomatic C# with identical runtime behaviour, matching the similar tidy-up under way in the music data source classes.

Right now every call to Module1.SetEvent, Module1.ResetEvent and Module1.CloseHandle feeds its return value into a new IntPtr held in a local such as h or hPointer. Nothing ever reads these locals, so they do nothing. Clearing m_hEvent goes through new IntPtr(0), and in one place through a separate hPointer local assigned afterwards. LoadEvent_OnLoadStart casts Param.ChannelBit to double and adds extra parentheses before calling Math.Log with base 2. The disposing branch uses an empty try with the real work in finally, casting m_LoadEvent to IDisposable first.

My plan is to call the native functions as statements and drop the unused wrappers. I'll assign IntPtr.Zero wherever the handle is cleared. The index becomes (int)Math.Log(Param.ChannelBit, 2). That relies on ChannelBit converting implicitly to double, which holds for any numeric type other than decimal. The result is still truncated toward zero, so the index is unchanged. In Dispose I'll call m_LoadEvent.Dispose() directly. I'm keeping the structure otherwise: the null-pointer guards, the CreateEventW arguments, and returning m_hEvent from the recreate method.

The one spot that needs care is Dispose. Removing the cast only compiles if m_LoadEvent's type exposes a public Dispose. If it implements IDisposable explicitly, the direct call won't compile and I must keep the cast, so I'll check the type first. Dropping the empty try/finally changes nothing at runtime, since an empty try cannot throw. The other callers in the project are doing the same kind of redundant-local removal, for example in the proxy teardown and in Exist. So there is nothing cross-file to coordinate; nothing else depends on these locals.

Behaviour should be identical, so the tests are regression checks. After close or teardown, m_hEvent should equal IntPtr.Zero. Recreating the event should return a non-zero handle. Set and reset should still toggle the event's signalled state. A LoadStart event with ChannelBit values 1, 2 and 4 should pick channel indexes 0, 1 and 2. Disposing should still dispose m_LoadEvent exactly once.